The online tests cover browsing for rooms but never the password-protected join path. We need a test where one instance hosts a private room and another joins it. A wrong password should be refused with the game's own wording. The right password should get the client in with the next free seat. The client should follow the host into the online lobby and see the host's goober in seat 0 and its own in seat 1. Without this, regressions in private rooms, seat assignment or the lobby scene go unnoticed.

Today the online tests run two game instances against a shared lobby folder and cover browsing: region, empty list, then the other instance's room. Nothing covers hosting with a password and joining. The joiner also needs to wait until the host has actually created its room, so I want a helper that polls, in real time, for a "*.room" file in the lobby, giving up after 30 seconds. Only then does it start the browser-side instance with its script.

The test itself uses Within with a 60-second limit. It records the OnlineSetup status text at every check along the way and stops once the OnlineCharacterSetup scene is loaded with both characters present. After that it asserts four things. The statuses contain "Failure: Wrong Password". localToOnline is exactly 1, -1, -1, -1. Character 0 is not owned locally and character 1 is. The host goober's onlineIndex is 0. Last come no exceptions and removal of the lobby folder. On failure, the message dumps the collapsed status sequence and the host's last 30 lines, which should make flaky runs diagnosable.

Several other pieces must exist for this to work. The OnlineCharacterSetup scene has to be built and registered in the host harness, and it must not create players on start, because each machine spawns its own goober. The input script needs a way to type into a named TMP input field, for the password. On the networking side, the slot search currently treats any unassigned slot as free. Online, the host should only fill a slot's data and leave it unassigned until a player takes it, and it should skip slots that already carry a guid. Otherwise the joining client would probably not land in seat 1. The two scripts, host-password and join-password, also still need writing.